The enum holding the status codes that .NET Framework's HttpStatusCode lacks (422 and 428) is named HttpStatusCode2. The name says nothing about what the enum is for, and "2" suggests a second version. It should get a descriptive name, and the camera controller's fault paths should keep producing the same status names.

The camera controller builds faults from enum member names. Fault_PreconditionCheck returns a fault named after PreconditionRequired when the request has no If-Match header. The ArgumentException catch path returns one named after UnprocessableEntity. Both take the name through nameof on HttpStatusCode2. I am renaming the enum itself to AdditionalHttpStatusCode, which says it holds extra codes alongside the framework's enum. The member names and their values, 422 and 428, stay the same. I am not replacing the enum with literal strings or raw numbers, because nameof keeps the compiler checking the link between fault names and the enum.

Since nameof yields only the member name, the fault strings stay "PreconditionRequired" and "UnprocessableEntity", so clients see no change. The rest of the project, probably including the OWIN fault formatter that casts these values, still needs a search for HttpStatusCode2. Tests should assert the exact fault names for a request missing If-Match and for an invalid camera description.